In the character-switching script, reset rotations are written out as literal all-zero vectors, while elsewhere the project is tidying similar literals (white colours, int.MaxValue masks) into named constants. The reset code should state its intent plainly and match that style, without changing behaviour.

In ScoobySwitcher, two places zero out a character's local rotation by building a new Vector3(0,0,0). The first is in the branch that poses both characters for the "Hug" animation and sets currentChar to 1, where scoobyCharacter gets its local position and rotation cleared. The second is in the method that calls SetScobyPos and resets mainCharacter before setting currentChar to 0. Both positions already use Vector3.zero, so the rotation lines are the odd ones out. I'll use Vector3.zero there too. It is the same value, so local euler angles still end up at zero and nothing the player sees changes.

This is a readability cleanup, part of a wider sweep that swaps literals for named constants like Color.white and int.MaxValue. I'm leaving the hard-coded hug pose angles for mainCharacter alone, since they are real tuning values and not a zero default. There's no logic to test. A quick check that switching characters and the hug pose still look correct is enough.